Enemies and projectiles move a fixed distance every frame, so their speed changes with the frame rate. On faster machines they rush across the screen, and on slower ones they crawl. Movement should stay the same speed at any frame rate while keeping the current feel at 60 fps.

In enemy2's Update, when corri is set, the enemy shifts by velocita along x each frame. It goes toward negative x when destra is true and toward positive x otherwise. Because the step is not scaled by time, real speed is tied to how often Update runs. The same pattern appears in enemy, enemy3, enemynet, tronconet (including its doubled nudist step), corvo, pallaneve, proiettileuomo, trampolierenet and similar scripts, so they should all change together.

One option is to multiply by Time.deltaTime and rescale every velocita value to units per second. That would mean retuning many serialized inspector values. Instead I multiply by 60 * Time.deltaTime. At 60 fps the step stays exactly velocita, so existing tuning is unchanged. The direction logic and the y handling stay as they are, and I also update the comment. A test should check that the distance covered over a fixed span of time is the same at different frame rates and matches the old movement at 60 fps.